In the DAO code that builds a MessageFieldDictionaryTripDefinition from a data row, a local variable holding the trip definition id is misspelled as "iTripDefinitonDictId". It should be spelled correctly so the code reads cleanly and searches for the word "Definition" find it.

The reader method reads "trip_definition_id" from the row with GetInteger into a local named iTripDefinitonDictId, which is missing an "i" in "Definition". It then passes that value as the first argument to the MessageFieldDictionaryTripDefinition constructor, together with the msg_field_dict_id, OutMessageField, the parsed TripDefinitionType, extended_idle and min_idle_time. The misspelling does not affect behaviour. It only makes the name inconsistent with the column name and the type it feeds, and a search for "TripDefinition" skips it.

I'm renaming the local to iTripDefinitionDictId at its declaration and at its single use in the constructor call. Because it is a method-local variable, nothing outside the method can refer to it, and no other file needs to change. I'm leaving the Enum.Parse logic and its comment alone. No test needs to change. The existing reading path should build the same object as before, and a successful compile is the main check.